The checkout code compares payment ids against bare numbers such as 18 and 20. Readers cannot tell which method each number stands for, and the numbers are easy to mistype. The checks should name the payment method directly and behave exactly as they do today.

In this file, the loop over requiredPaymentMethodList branches on selectedPaymentId being 18 or 20. In both branches an entry matches only when SubPaymentId and PaymentId both match. The loop carries on after a match, so the last matching entry wins. Only the comment explains what 18 and 20 mean. I want the branches to read as Barclays card and Apple Pay by comparing against (int)EnumPaymentType.Barclays_Card and (int)EnumPaymentType.ApplePay. This only works if those enum values really are 18 and 20. I still need to check the enum definition to confirm that. If either value differs, the selection logic changes without any error.

The same literals appear in other checkout screens: 8, 12, 18 and 20 in the WeSell filter, the voucher highlight and the partial payment path. Those places should switch to the enum in the same effort so that the names are used consistently. I am leaving id 11 as a literal for now because it has no matching enum member in use here. Behaviour stays the same, matching on both ids and letting the last match win. A test should select each of the two methods with several sub-payment entries and check that the chosen entry is the same as it was before the change.